In the dialogs code, the exception handlers name their caught exception `ex2`, although no `ex` or first handler sits in the same scope. The suffix suggests a meaning it does not have and makes the code harder to read. Rename these variables to plain, conventional names without changing behaviour.

This file has three catch blocks that bind the exception as `ex2`. One sits after the `base.Close()` call. The other two are inside lambdas that call `Process.Start`, one for the iOS website string and one for `EllemexStreamPlayerAndroidWebLink`. Each handler only passes the exception's text to `Trace.TraceInformation`. No `ex` is declared alongside any of them, so the numeral carries no meaning. I am renaming each to `ex`. Each catch variable is scoped to its own block, so the three can share the name without a clash. I still need to check that no enclosing lambda or method already declares an `ex` local, because C# rejects a catch variable that shadows one.

Sibling dialog and view-model files are getting the same kind of rename, such as `bIUShareDialog` to `shareDialog` and `nullable` to descriptive names, so this file should match them. Behaviour stays identical. The traced output and which exceptions are caught do not change, so no new test is needed beyond confirming that the build succeeds.